Several callers of the shared enums in the UnfoldSettings namespace (the unfold mode LufMode, the view types, the repair options, the design modes and the product variants) use values those enums do not have, such as batch mode, ULF reading, autoprocess, quotation, the European and American view layouts, and the tube and hollow variants. As a result the project does not build. These enums should offer every value that callers rely on, and the existing values should keep their meaning.

Today LufMode stops at MULTI_3D_FILES. The view-type enum ends at BACK, and the repair enum ends at AutoRepair. The mode enum that holds Preview, ProtectiveFilmMode and WeldingMode ends at WeldingMode, and the variant enum ends at N7. Yet the main window compares against LufMode.BatchMode, ReadULF and AutoprocessMode, and its comments refer to QuotationMode. The settings code also needs room for the other run modes. The cause is simply that the enums are behind their callers. So I'm adding the missing members, each to its own enum: the process options (VE_CONTACT, Hatching, Surface), the run modes, the view layouts, and the PREVIEW and TRUE repair states. TRUE is an unclear name, but it may be matched against text from outside, so I keep it as written. A name cannot start with a digit, so the 3D axon mode becomes THE_3D_AXON.

I append every new member after the existing ones and do not insert them in the middle. That way the implicit values of CHANFREINAGE, MULTI_3D_FILES, BACK, AutoRepair, WeldingMode and N7 stay the same. This probably matters wherever these enums are cast to int or saved in the registry. Some callers still use older names such as Multi3DFiles, StandAlone and PartsDetection. I considered adding aliases for them, but two names for one mode invite inconsistent comparisons. Instead, those callers move to MULTI_3D_FILES, DEFAULT and PARTS_DETECT_VIEW. I still need to check that ModeType has TrimMode and ProfilMode, and that ObjectSelectionDisplayMode has PARTS_DETECT_VIEW.

Tube now exists in both LufMode and the variant enum. That is legal, but code that uses unqualified names needs a look. The new members mix casing styles, so any Enum.Parse on stored strings must use the exact spelling. A test should pin the integer values of the existing members and round-trip every new name through Enum.Parse.